In the power plan settings panel, once Apply puts a new normal brightness on the display, touching either brightness slider afterwards snaps the screen back to the brightness read when the panel was shown. The applied level is lost until the panel is reopened. Releasing a slider should instead return to the level Apply last set. In custom mode the "require password on wake" checkbox is also offered to users who are not administrators. It should be enabled only for administrators. The comments on brightness and the display-off range should also be made accurate.

The brightness sliders preview on the display while they are dragged, and on mouse up they restore m_MonitorOriBrightness. That field is read from the active plan each time the panel is shown. Apply calls SetPowerPlanSettings and then AdjustMonitorBrightness with powerSet.normalBrightness, but it never updates the field. Any later slider release therefore restores the stale value and overrides what was just applied. The simplest fix is to assign powerSet.normalBrightness to m_MonitorOriBrightness right after the adjustment in Apply. The other option is to re-read the plan, which costs another wrapper call to get a value I already hold.

In the custom-mode branch every input is enabled. That includes cb_IsNeedPasswordWhenRecoverFromStandBy, which is set to true unconditionally. Changing that setting probably needs elevation, so I tie it to App.wrapper.IsAdmin() and leave the other controls as they are. I still need to check whether any other path re-enables the checkbox, and whether IsAdmin is cheap enough to call on every mode switch.

I also fix two comments. The field's summary should say that it holds either the shown plan's brightness or the one Apply last set. The sl_CloseMonitor comment claimed a 0 to 10 range in minutes. In fact 0 to 10 is on TimeSliderControl's own scale, and SetValue fills it from TotalMinutes spanning 0 to 360 minutes. Tests should cover three things. After Apply, dragging and releasing a brightness slider leaves the display at the applied level. Reopening the panel still reads from the plan. In custom mode the password checkbox is enabled only when IsAdmin is true.